Remote players' car engine and skid sounds play far quieter than they should whenever the sound volume setting is below full, and can fade to almost nothing. They should settle at the owner's volume scaled by the local sound volume setting, like local sounds do.

In the observer's update, each car sound and the skid sound eases its volume toward the networked value with Mathf.MoveTowards. The result is then multiplied by DataManager.Instance.SoundVolume and written back into the AudioSource. The next frame starts from that already-scaled volume and scales it again. When SoundVolume is below 1, this feedback shrinks the volume every frame. It probably settles near the per-frame step size, far below the intended level. When SoundVolume is exactly 1 the bug is invisible, which is probably why it went unnoticed. Pitch is not scaled, so it is fine.

The fix is to scale the target instead of the result. The volume then eases toward networkCatchedSound times SoundVolume, and toward networkSkidVolume times SoundVolume for the skid sound. The stored value stays consistent from frame to frame. I could keep a separate unscaled volume per source and scale it on output, but that adds state for no gain. Scaling the target also means a change to the volume setting fades in at the same rate. A test should set SoundVolume to 0.5 and give the owner an engine volume of 0.8 and a skid volume of 0.6. After relaying, the remote car should read about 0.4 and 0.3.